In the Tournament class, the loops that read the rows of dict["data"] call each element `utd`. That name is unclear, and the leaderboard loop uses it too, though those rows are not user tournament data. Give the loop variable a neutral name so both parsing loops read plainly. Behavior stays the same.

The two response handlers each take dict["data"] as a List<object>, loop over it, and cast each element to Dictionary<string, object>. The first casts into genTournDict and checks "userId" against Player.Instance.UserInfo.id. The second casts into genLBDict and builds a TournamentLeaderboardEntry from it. Both call the element `utd`. That abbreviation is unclear, and in the leaderboard loop it describes the data wrongly. I'll rename it to `row` in both loops, because each element is simply one row of the server's data array. I'm not renaming it to suit each loop's content, because the typed variables genTournDict and genLBDict already say what each row holds.

This is a local rename in two foreach scopes. The casts, the counter `i` and the leaderboard Add call stay as they are, so behavior does not change. No other file refers to these loop variables. Nothing new needs testing; a compile and a quick run through both handlers are enough.